The predirectional parsing in the address web service uses direction variables with misleading names. For example, one named "metersouth" holds "NORTH" and one named "metersouthwest" holds "WEST". Anyone reading or maintaining the direction-matching logic can easily misread it. The names should plainly match the directions they hold, and matching behaviour should stay exactly as it is.

When m_streetPos is nonzero, the block sets up four strings holding "SOUTH", "NORTH", "WEST" and "EAST". It then tests whether the lowercased input token is a prefix of each of them, lowercased. The names on those strings are wrong: metersoutheast holds "SOUTH", metersouth holds "NORTH", metersouthwest holds "WEST" and meterseast holds "EAST". Nothing breaks today, because the condition only ORs the four prefix checks together. But a reader trying to work out why "N" matches has to follow a variable called metersouth to the value "NORTH". I am renaming them to south, north, west and east so each name matches its value.

I am only renaming, not rewriting the check into a table or array. Because the checks are ORed, their order does not matter. The string values, the "Z" sentinel that ParseInputStreet checks for, and the Substring(0, 1) assignment all stay the same. I should still search the file for other uses of the old names. A regression test should confirm that "N", "S", "E", "W" and full words like "North" still set m_inputPredir to their first letter. A non-direction token and an empty token should leave it at "Z".